In the form picker, moving the keypad cursor with the arrow keys and then tapping forms goes wrong. The row the cursor leaves still counts as selected, because the cursor row is always drawn selected, so OK can be enabled with nothing chosen and a form the user never picked can be added to the job. Touch and keypad should agree: only the rows the user picks count. Separately, a job whose name contains a dot, such as "Site 1.2", should still appear in the job tree under its full name with its forms and features.

Today the `PickForms` helper in the job tests activates `FormSelectListView` and taps each named row by looking up its index in `DataRows`. It then presses the OK toolbar button. It never moves the keypad cursor, so the cursor row and the tapped rows are never driven apart. The bug lives in that gap. The view treats `List.SelectedRows` as the picked forms, but the cursor row is always drawn selected. When a tap moves the cursor away, `List_RowSelect` updates `_currentRowIndex` and never sets the old row back to its intended state. The key handler likewise enables `_itemRight` whenever `SelectedRows` has anything in it, and the cursor row alone is enough.

The fix in the view restores the left row from `_isRowSelected` when a tap lands elsewhere, which is what Up and Down already do. In the key handler, OK is then enabled only if `_isRowSelected` is set or some selected row other than the cursor row exists. On the test side I want the helper to reproduce the real device sequence: keys first, then taps. I'm giving `PickForms` a leading `cursorDown` count that presses Down that many times before tapping.

I considered writing a separate dedicated test instead. I'd rather fold the count into the one helper, because all three callers use the same pick-then-OK flow. The callers that add a form to an existing job pass 0, which keeps exactly what they checked before. The new-job case passes 2 before picking "Jobs Poles" and "Jobs Walls", so the cursor is moved off the first row before any tap.

The awkward part is delivering the keys. Under Xvfb there is no window manager, so no form is ever activated. That means the KeyPreview that `BaseView` turns on at activation never takes effect, and a posted key would not reach the view's key handler. `ProgramHarness.PressKey` works around this by calling the protected `OnKeyDown` and `OnKeyUp` through reflection. That is how the view receives keys on the device. `PickForms` still calls `ProgramHarness.Activate` first, so the view is in its activated state before the keys arrive.

Edge cases. With `cursorDown` at 0 the loop does nothing. A tap on the row the cursor already sits on must not reset that row, which is why the restore is skipped when `_currentRowIndex` equals the tapped index. It is also skipped while `_currentRowIndex` is -1. After the picks, the test still expects the "Jobs Poles" ike folder and the "Jobs Walls" Images folder under "Site". It probably also needs to confirm that no third form appeared, so I should check that the assertions later in that test cover the job's form count.

The first test in this file seeds a job named "Site 1.2" instead of "Site", with a form "Poles (2)". The ike path is built from the new name and the tree is expected to show "Site 1.2" as the only job. Probably some code treats the part after the last dot as an extension, or otherwise splits on it. I still need to find where job folder names are turned into tree labels and make sure the full name is kept. The rest of that test, the single form node "Poles (2)" and its features built from the two ike files and the flag file, should keep passing unchanged with the dotted job name.